Pipe tasks can still come out wrong. A number added just before a multiplication or division can fall outside the ranges those operators use. A chain whose first factor is zero or below can start from a useless number. A factor after a subtraction can push the result below zero. The pipe test in Game.Tests draws too few rounds to catch these. It also builds Run cases for worlds that have no times table, and for LastResult it does not allow the operator flips that keep a chain in range. Generated tasks should stay whole, non-negative and within each operator's ranges, and the test should check this reliably.

Right now GenMathTask draws every addition group through GenAddition, even when a * or / group comes next and binds to the last added number. The multiplication case only refuses to start a group of several factors from a previous number above 10. It still accepts 0 or below, and the factor cap divided by such a number makes no sense. When a subtraction is followed by a factor, the factor grows the amount subtracted and the value can drop below zero. I am fixing this in the generator. When the next group is * or /, the last added number comes from GenerateRandomNumberForMultiplication(0) or GenerateRandomNumberForDivision. A multiplication group of several factors may start only from a number between 1 and 10. If the final value is negative, every "-" becomes "+". I could redraw until the value fits instead, but flipping the operators is deterministic and cannot loop.

The test has to follow these rules. Cases should drop TaskType.Run for any world whose GetPossibleOperators has neither "*" nor "/", because Run steps through a times table. For LastResult, the allowed operators must also include the swaps a chain makes when it would leave its range: - becomes +, / becomes *, and * becomes /. The other task types probably keep the plain list, which I still need to confirm against how the operators are checked further down. These faults only show up on some draws, so I am raising the number of rounds per difficulty from 8 to 20. That way a run almost surely reaches a factor after an addition or a subtraction.